The main menu controller is hard to read because several variables have meaningless names. The material colour property name is stored in `param1`. The SmoothDamp velocity buffers are called `forSmoothDamping`, `forSmoothDamping2` and `pointerForDamping`. The computed background width is `val`, and the saved language string is `temp`. Anyone maintaining the menu animations or language setup has to trace each one to find out what it holds. Please give these variables names that describe their contents, so the code explains itself. Menu behaviour, visuals and language selection must stay exactly as they are.

The controller has one private field and a handful of locals whose names say nothing about their role. `param1` holds the shader property name `_Color`, which `Start` passes to `SetColor` on each entry in `airplaneMaterials` to reset it to white. In `Update`, `forSmoothDamping` is the velocity reference for moving `chaptersHolder` toward its chapter offset. `forSmoothDamping2` is the velocity reference for moving `flightCameraTransform`, and `pointerForDamping` is the one for `pointerTransform`. `val` is the background width, computed from the height scaled by the screen aspect ratio. In `SetupLanguage`, `temp` is the language string read from `PlayerPrefs`. The code works, but a reader has to follow each name to its use to learn what it holds.

My plan is a pure rename. `param1` becomes `colorProperty`. The three damping locals become `chaptersHolderVelocity`, `cameraVelocity` and `pointerVelocity`, matching what `Vector3.SmoothDamp` calls that argument and naming the object each one drives. `val` becomes `backGroundWidth`, following the existing `backGroundTransform` and `backGroundRenderer` spelling. `temp` becomes `savedLanguage`, since it is the value persisted under the "Language" key. The comment above the width line already says the width follows the height times the aspect ratio, so the new name and the comment now agree.

I considered doing more, such as caching the `_Color` string as a shader property ID or moving the velocity vectors around. I'm leaving those alone on purpose. Either would change how the code runs, not just how it reads. Mixing that into a readability change would make it harder to confirm that nothing moved. If the damping or property lookup needs attention, it should come as a separate change with its own testing. Here every declaration and its declared type stay as they are, and so do every call argument order, constant and literal, including the smooth times, the -305 offset and the camera target coordinates.

The main risk in a rename like this is a missed use. Each velocity variable appears at its declaration and in exactly one `ref` argument. `val` is used once after it is computed, `temp` once in the comparison, and `param1` once in the material loop. I'll check each new name against every place the old one appeared. I'll also make sure none of the new names collides with an existing field or local in the class. A collision could silently hide a field or fail to compile. `colorProperty` is a private field with no serialization attribute, so Unity probably doesn't serialize it. Renaming it shouldn't lose any inspector value, but I'll confirm there is no attribute on it elsewhere in the class.

Nothing outside this file should need to change, since every renamed symbol is private or local. It's still worth a quick search of the project for the old identifiers in case anything reaches in by reflection or string lookup. That is unlikely for locals, but cheap to rule out for the field. I'm not touching the `i` field or the loop-local `i` in `SetupLanguage`, so their scoping stays as it is.

There is no behaviour change to assert, so the check is mainly compilation plus a play-mode pass through the menu. The airplane materials should start white, the background should keep scrolling and rescaling with the window aspect, and the pointer, chapter strip and camera should glide exactly as before. Starting with a saved language should still select that language.